The viewer's UPC-E barcode does not pick up the rules that PDF4NET's UPC-E barcode defines: the code length, the separate check digit, the end guard and the parity rows chosen by the check digit. It should use those same rules, so that a given UPC-E code draws with the same bars in the viewer as it does in PDF4NET.

Today the viewer's UPC-E class relies on what its EAN base sets up in Initialize, and the EAN base takes its symbols, start, stop and middle guards and parity tables from PDF4NET's EAN-13. UPC-E differs from EAN-13 in several ways. It has no middle guard and its end guard is different. It takes a fixed required length, and its check digit is handled separately. Its six data digits get their even/odd parity from a row picked by the check digit, and rows 10–19 for number system 1 are the inverse of rows 0–9. PDF4NET's PDFUPCEBarcode now defines all of these and exposes the parity rows through an internal ParityOffsets property.

So I'll override Initialize. First I call the base, then build a PDF4NET UPC-E and copy its values: set separateCheckDigit, copy RequiredLength and StopSymbol, register a viewer BarcodeSymbol for the stop character with that symbol's bars, and assign evenPatterns from ParityOffsets. I am not hard-coding the tables a second time in the viewer, so the two products cannot drift apart. A test should draw a UPC-E code with number system 0 and one with number system 1 and check the end guard and the parity of the six digits in each.